The PIN code screen has no way to enter a PIN, so users added through the admin screen can never log in. It should accept a PIN, greet the matching user by name, and reject an unknown PIN with an error and a cleared field.

Today Frm_PinCode only offers the admin and about buttons, so nothing on this form checks a PIN. The users live in MySettingsProperty.Settings.Users, and the comment I'm writing records that Frm_Add_NewUsers stores each entry as "PIN|Nome". I'll add a masked PinTextBox (MaxLength 10, PasswordChar '*') and an OK button, wired like the existing buttons. The click handler walks the Users list and looks for an entry that starts with the typed text plus "|", using ordinal comparison. Matching on the separator matters: a bare prefix match would let "24" pass for "2468". On a match I greet with "Bem-vindo, " followed by the name after the separator.

If nothing matches, I show "PIN incorreto" and clear the box so the next try starts fresh. A test should add a user, check the welcome text for the right PIN, then check the error text for a wrong one and that the box is empty afterward.